When the resource manager is done with an effect, the effect's bundle and its dependency bundles can stay in the ResourcePool. The effect bookkeeping drops its records, but the pool's own count for the path may not be at zero, so the entry stays in memory. Dependencies whose effect reference count reaches zero are removed from the records but never unloaded from the pool at all. The wanted outcome is this: once the effect bookkeeping decides a bundle is finished, it leaves the pool, whatever the pool's count. That keeps memory from growing and lets later loads start clean.

There are three places where the manager hands an effect path to `Singleleton<ResourcePool>.instance.Unload` with the arguments `true,true,false,false`. The first is the loop that goes over `_effectDepRefCountDict.Keys` before the records are cleared. The other two are the branches that run when `_effectUnloadCallCountDict[fullEffectResName]` drops to zero or below. Going by the comment I'm updating, the fourth argument probably decides whether the pool honours its own reference count. With it false, the pool may keep the entry alive. In the dependency loop, when `_effectDepRefCountDict[curDepResFullPath]` reaches zero, the code removes the entry from both `_effectDepRefCountDict` and `_effectDepIsLoadedDict` and calls nothing on the pool.

That gives two leaks from one cause. The effect layer keeps its own counts, which is what decides when a bundle is truly unused. The pool keeps a separate count that doesn't necessarily match it. By deferring to the pool, the effect layer's decision never takes effect. For dependencies it is worse: the pool isn't asked at all. The bookkeeping says "not loaded", so the next effect reloads the dependency, and the old pool entry is still sitting there.

I'll pass `true` in the fourth position at all three existing call sites. I'll also add the same forced call in the dependency loop, right after the two dictionary removals. I'm not trying to make the pool's count match the effect counts, for example by calling Unload several times or adjusting pool increments. That would mean touching how and where the pool counts references, and it would still break whenever the two drift apart. The effect dictionaries are already the source of truth here, so forcing the pool to follow them is the smaller and more predictable choice. The comments above the unload-count handling and the dependency loop need updating to say the pool entry is released regardless of its count.

The risk is that something outside the effect path holds the same pool entry and loses it when I force the unload. I still need to check whether these effect and dependency paths are ever loaded through the pool by other callers. A keep request (`unload == false`) removes the call-count entry, so no forced unload happens for it, and that should stay true. A dependency shared between two effects must stay in the pool until both have released it. A test should load two effects that share a dependency and unload one; the dependency should still be in the pool. Unloading the second should remove it, and the effect bundle should also leave the pool when its last unload request builds. Loading the same effect again afterwards should do a fresh load, not call back with null.